The private severity field in the tracing configuration class is misspelled as m_iSeverutyLevel. Correct the spelling so the name reads as intended and is easy to search for. This is part of a wider cleanup of misleading or unclear identifiers, and behaviour must not change.

The class keeps its trace level in a private uint field named m_iSeverutyLevel. It defaults to (uint)TraceLevel.Info. A setter-style method assigns it through Convert.ToUInt32 inside an empty catch, so a non-numeric value keeps the default. The public Severity getter returns it. The only problem is the typo: anyone grepping for "Severity" misses the field. The fix is to rename it to m_iSeverityLevel at the declaration, the assignment and the getter. I am leaving the empty catch and the unclamped value alone, because the comment already says TraceSwitch clamps it later.

Because the field is private, the rename stays inside this class, and the public Severity property keeps its name, so callers are unaffected. Related renames in other files are just as mechanical. No new test is needed beyond compiling. A test that Severity returns Info by default and parses a numeric string would confirm the behaviour is unchanged.